The sign-in page runs its own one-value lookups with hand-written connection and command handling, separate from the shared page query helper. The lookups should go through that shared helper, including those that need a different database connection, while still returning "" when nothing is found or an error occurs.

Today `getValue` builds a `SqlCommand` on a connection from `HDDatabase`, or from `HDDatabase(strConString)` when a connection string is given. It binds `@value`, calls `ExecuteScalar`, and returns "" for a null result. On an exception it logs "Sign-in: " plus the message and returns "". `PageData.getTable` already does parameterised `@value` queries and logs errors as an empty table, but it always uses the session's `HDDatabase`. That gap is probably why the sign-in page kept its own copy.

I'll give `getTable` an optional `strConString` that picks the connection the same way. Then `getValue` reduces to taking the first column of the first row, or "" when there are no rows. This matches `ExecuteScalar`'s semantics, and a DBNull still renders as "". Existing `getTable` callers are unaffected because the parameter defaults to null. The log text will now come from `PageData`, so the "Sign-in: " prefix is probably lost. The `SqlClient` using here can become `System.Data`.

Tests should cover a found value, no row giving "", an explicit connection string being honoured, and a failing query giving "".